The data-source type that code passes to the data layer is named inconsistently: different callers use different names for what is really just two sources, the database and the local XML files. This makes the code hard to follow, hard to test, and easy to get wrong. The type should offer one clear name for each of the two sources, and every caller should use those names.

In this user-data class, three places pass DataTypes.XmlFile to the data layer. GetUserDataFromXmlFile passes it to GetUserDataSetFromDataType. The fallback path passes it to Ect06.GetAllUsers. The ect062 lookup passes it to DataManage.Default.GetDataSet. Elsewhere the same enum is reached through several other names: XML and SQL in the SelreTor record code, and Transfer, Online, dtObjMoveToPay and SchuraMlay in the budget and payment code. All of them probably mean either the local XML file or the database. I am cutting the enum down to DataBase and Xml. An alias or a mapping layer would keep the confusion alive, so I am not adding one.

Here the fix is a rename: each XmlFile becomes Xml, and what the calls do stays the same. Other callers need more thought, because each old name has to be mapped to the right one of the two. Transfer, SchuraMlay and dtObjMoveToPay are going to DataBase, and the monthly budget read is going to Xml. Each of those mappings still needs a check. Tests should point DataManage.Default at a test database and give each test class a temporary XML folder. They should then confirm that reads through DataBase and through Xml each reach the intended source.